Several test classes each copy the same steps for joining through the login screen: start the host, type an email and password, confirm and wait for the lobby. The copies drift apart, and this one waits 60 seconds where the others wait 120. I want one shared way to join, so every test reaches the lobby the same way.

Today `Veteran` takes an optional `Play` and, if none is given, creates one. It then starts the host, waits a second, types "lobby@test" and the password into `m_JoinID`, `m_JoinPW` and `m_JoinConfirmPW`, and calls `UILogin.Join`. Finally it asserts that `UIManager.Instance.m_SceneLoad` turns true within 60 seconds. Inventory, price, shop and friend tests have their own copies of this with a 120 second budget. The frames run faster than real time, but the HTTP round trips of join and login do not, so the shorter wait here is probably a latent flake.

I'll put this on `Play` itself, in two levels. One level only joins. The other joins and then asserts that the lobby loads within 120 seconds, with a clear failure message. The round test needs the first level: it has to wait for `m_bIsLogined` and set the tutorial state before the lobby loads. `Veteran` then becomes a null-coalesce plus the full join, and it keeps accepting a caller's `Play`. The friend tests need the same, because they set up other players first. The copies in the other test classes go away. No new test is needed; the existing ones pin down that the shared path still reaches the lobby.